Three data-access paths in the vehicle modules have no automated tests. Adding a big-customer purchase line and reading it back by its authorization code is untested, and so is deleting it. Nothing checks that marking an intent customer as given up (level "O") records the order date and closes the customer's open follow-up visit plans. The dealer list that is built from a user's brands, with its area names, kinds and sort orders, is also unchecked. I want tests that pin down each behaviour against the database so that regressions show up early.

This test file already exercises customer and finance data access through a few small helpers. `RolledBack` wraps work in a transaction that is never committed, `Run` executes raw SQL inside that transaction, and `Values` builds the parameter dictionaries the data classes expect. Three more behaviours need the same treatment. They live in the big-customer purchase info class `DBCPurchaseInfo`, the intent-customer class `DMdmDlrCustIntent`, and the dealer query `DQueryDLRCustInfo.QueryDLRInfo`. That means new usings for the BigCustomer and Sale.ExtBiz namespaces.

For the purchase info I seed an enabled authorization with code AC8909 and a car config CC8909 with its own code, then add a purchase line that points at the authorization through `RELAT_BC_BILL_ID` with bill type 1. Reading it back by authorization code should give exactly one row. That row should carry the joined config code, the fact price, the quantity and the dealer sale price as decimals. The query returns the fact price under the column `PURCHASE_FACT_PRCIE`. The spelling is odd, but callers probably depend on that name, so the test reads it as it is rather than assuming a corrected name. Delete takes the row's `UPDATE_CONTROL_ID`, so I pass back the value the query returned. That covers the concurrency token round trip, and a second query by the same code should then come back empty.

For the intent customer I seed an intent at level A with one enabled visit appointment. I call `UpdateIntentLevel` with level O, a pre-visit time and today as `order_date_new`. Two things should follow. The intent row should hold level O and an order date equal to today. The appointment should have `IS_ENABLE` set to "0", so that giving up a customer ends the follow-up plans and does not leave them dangling. I compare the whole item array of the intent row so that a wrong date type or an extra time part fails the test. Both scenarios use `RolledBack`, so nothing persists.

The dealer query is the awkward one. `QueryDLRInfo` takes no transaction, so it reads only committed data. Seeding inside a rolled-back transaction would leave it seeing nothing, or I would have to change its signature just for a test, and I would rather not. So this test commits its fixture through `DBVairable.UpdateDataByVairable`, the helper the sale-order tests elsewhere use for their cleanup, and deletes every inserted row in a `finally` block. The fixture is a zone, a big area under it, a small area, and one dealer with org type 1, comp type D and sort 1. It also has a brand relation of type 0 for NISSAN, an employee brand row for E001, and an account that maps login admin to E001. With `USER_ID` admin, brand NISSAN and `IF_CONTAINS_PV` 0, the single expected row carries the area names, the kind fields and the three order numbers 2, 3 and 5 as decimals.

One edge case bothers me: the cleanup deletes by shared keys such as E001 and login admin. If a real account named admin exists in the test database, the insert may collide, or the cleanup may remove real data. The Single assertion also assumes no other committed NISSAN dealer is visible to admin. I use distinct ids with an 89xx suffix for everything I can, but the user key is fixed by what the query resolves, so that deserves a look before it runs against a shared database.

What the tests should pin down, then: the exact column names and types the purchase query exposes, that a delete by id and control id really removes the row, that level O sets the order date and disables appointments, and that the brand-filtered dealer list joins through account, employee brand and brand relation to the right area names and sort orders.